When a project is opened in the project window with an object selected, the properties panel should list that object's parameters. Nothing checks this today, so a catalogue that stops marking parameters as visible could leave the panel empty without notice. Add coverage for it.

The project window tests already open a list, show it in a window and dispose the zip archive at the end. None of them looks at the property grid. The panel's content depends on the parameter catalogue marking parameters as visible, and nothing confirms that the selected object actually exposes any properties there. I'll reuse the existing pattern: call Open, give the header a DatabaseRegion built as a SimpleRegion with 3000 and 1L, and show the window.

I don't want to add a lookup helper to the form under test for one assertion. Instead I'll walk the control tree recursively inside the test and take the single PropertyGridControl. Using Single also checks that exactly one grid exists. The selected object should be a PropertyParameterCollection, so I cast it and assert that GetProperties(null) is not empty. The archive is disposed after the window closes, as the other tests do.